The object draw/pick path in the map engine still compares the renderer's selection mode against the old nested selecting-options enum on cRenderOptions. The engine is moving to one shared set of selection-type values, and the other renderer and geometry code is being moved over at the same time. This path needs to use the shared values so it builds and picks consistently with the rest of the engine.

In the object draw routine, oRenderer.m_bSelecting is checked three times against cRenderOptions.eSelectingOptions. It is compared with SelectingNone to bail out when a disabled object isn't being picked. It is compared with SelectingFeatures so that, while features are being selected, only the selected object and GIS documents stay drawn. It is compared with SelectingObjects to call LoadName(ixObject), so a pick hit maps back to the object index. The engine is consolidating enums in this pass. Elsewhere, element states go to eGeometryStates and camera/workspace types go to c3dCamera/c3dWorkspace, so this nested enum probably goes away or stops being the source of truth. I'll switch each comparison to eSelectionTypes, keeping the (int) cast because m_bSelecting stays an int.

The mapping is None for SelectingNone, IdElement for feature selection, and IdObject for object picking. The control flow and the paired push/pop ordering stay untouched. The risk is the underlying numbers. If eSelectionTypes values differ from the old ones, whatever sets m_bSelecting on the renderer must use the same enum, or picking silently breaks. That still needs a look across the renderer. A test should check three things: a disabled object is skipped when not selecting, element selection hides non-selected, non-GIS objects, and object-selection hits return the right ixObject.